Converting a flow reading into a pressure gives wrong results for every flow unit except m³/h. The formula treats k as defined for m³/h, so the flow has to be expressed in m³/h before it is divided by k and squared. Today, l/s, l/min, l/h, m³/min and m³/s readings are scaled the wrong way. For example, 20 l/s with k 36 should give 4 Pa and does not. Flow-to-pressure conversion should agree with the existing pressure-to-flow direction in every unit, and negative flows should still give negative pressures.

The deconverter turns a flow value into a pressure with dp = (q / k)², keeping the sign by negating the square when the input is negative. The comment above the l/s branch states the intent: q has to be in m³/h, so 10 l/s with k 36 becomes (10/36·3.6)², which is 1 Pa. Each flow unit has its own branch, and each branch writes the scaling inline twice, once for the negative case and once for the positive one.

The bug is that every non-m³/h branch applies the reciprocal of the factor it needs. The l/s branch multiplies by 1000/3600, which divides by 3.6 when it should multiply by 3.6. The l/min branch uses 1000/60 where 60/1000 is right. The l/h branch multiplies by 1000 where it should divide by 1000. The m³/min and m³/s branches divide by 60 and 3600 where they should multiply. The own comment's example gives the wrong answer under the current l/s code, so the formula and the code plainly disagree. The reverse direction already looks right: the existing test expects -1 Pa to become -10 l/s with k 36. So only the flow-to-pressure side needs fixing.

I could restructure the code so that each branch first turns the value into m³/h and one shared expression then does the divide, square and sign. That would be tidier. But the other converter branches in this function follow the same inline, per-unit pattern, and the change I trust most is one that stays local. So I keep the existing shape and correct the factor in each of the five branches. I fix both halves of every branch, because the negative and positive expressions are duplicated and could otherwise drift apart. The m³/h branch needs no scaling and stays as it is. I also leave the sign handling unchanged, since squaring loses the sign and negating the square is what restores it.

Edge cases are few. Zero flow gives zero pressure either way. Negative flows go through the negated-square path, and I need to make sure the corrected factor appears on both operands there. The order of operations matters slightly for floating point, but for values of this size, dividing by k and then scaling will stay well within the tolerance the tests use. I should also check that the unit strings in the branch conditions match what the callers actually pass. The m³/min and m³/s branches accept both the caret and the superscript spelling, and the tests should use the superscript form.

For tests, I want one physical operating point expressed in every flow unit, so each branch is pinned against the same expected pressure. 72 m³/h with k 36 gives (72/36)² = 4 Pa. In the other units that is 20 l/s, 1200 l/min, 72000 l/h, 1.2 m³/min and 0.02 m³/s. I will assert 4 for each, within four decimal places, and feed one of them in as a negative value, say -1.2 m³/min, to check that the sign comes through as -4. These assertions belong next to the existing converter assertions, so that forward and reverse conversion are checked side by side.

Nothing else needs to change for this fix. Callers that display pressure derived from a non-m³/h flow unit will now get different numbers. That is the intended correction, but any stored or displayed values computed earlier from those units were wrong and may be worth a look.